The bottom-up curve clustering sometimes merges the wrong pair. After a merge, clusters stored before the merged cluster still hold their distance to it from before the merge. Later merges must use the merged cluster's current average curve so the grouping is correct.

The pair search scans only the upper triangle: for each cluster i it reads BUC1.distances[j] for j greater than i. After Cluster1 absorbs Cluster2, the loop recomputes L2distance against Cluster1.averageCurve and writes it only into Cluster1.distances. That works for pairs where Cluster1 has the lower index. But for any cluster at an index below foundIdx1, the scan reads that cluster's own entry at foundIdx1, which still holds the distance to the pre-merge curve. The old comment assumes the lower index is always kept current, and that is only true when Cluster1 is the lower one.

I could scan the full matrix, or always read from the row of the merged cluster. Writing the same value into BUC.distances[foundIdx1] inside the recompute loop is simpler: it keeps the stored distances symmetric, and the triangular scan stays valid. I also need to fix the comment. A test should build at least three curves so that the merged cluster sits above another cluster, then check that the next merge uses the recomputed distance.